When the detail rows are recalculated in this form, only unit price, price and discount are refreshed. The tax-, amount- and line-type figures and the document totals stay stale. Every dependent figure and the grand total should update together so saved documents are consistent.

Right now, inside the loop over detail rows, I call calculateDetailUnitPrice, calculateDetailPrice and calculateDetailDiscount for each row, using sCurrency and the inclusive checkbox. The loop stops there. The later per-row steps that other parts of the form probably rely on are never run: calculateDetailT (which takes the grid), calculateDetailA (which takes the exchange rate and date) and calculateDetailL (which takes the date). After the loop, nothing recalculates the header totals either. So a change that triggers this path leaves the derived columns and the totals out of sync with the new unit prices.

I'll add the three missing calls per row, in the order T, A, L, right after the discount calculation. I'm guessing each step depends on the one before it, and I should confirm that order against the other places these helpers are called. The A step takes txtExchange.Text converted through JALRABEXConvert.ToDecimal and dtpDate.Value, so an empty or odd exchange field needs a look. I'll call CalculateTotal once after the loop rather than once per row, to avoid redundant work. A test should change the driving input and then check that each row's derived columns and the document total match a fresh calculation, for both inclusive and exclusive pricing.